The presenter placement tests for the search screens and the start screens each repeat the same work: show a list of view models, work out where each view landed, then close the activities. Each also defines its own local helpers for this. The same steps should be shared so both tests stay short and agree.

Today each test captures `Presenter.ShownViews.Count` as a baseline. It defines a local `Show` that wraps `IoCConstruct` in a `MvxViewModelRequest`, asserts `True` on each show, and defines a local `Where` that filters `ShownViews` after the baseline by view type and formats `Host?.ViewType.Name + ":" + ContainerId`. It then closes every shown view whose `Host` is null. The two tests differ only in how they build and prepare view models, so I'll put the show, locate and close steps on the test core's views object. Each caller keeps its own construction, including the start test's `Prepared` step.

The helper takes ready view models rather than types, for that reason. It throws `InvalidOperationException` naming the view model instead of asserting, since it isn't inside a test. I snapshot the shown views into a list before closing the activities, then compute the places into a dictionary keyed by view type, so closing can't change which views are counted. `ToDictionary` rejects duplicate view types, which is as strict as `Single` for the views asked about. The `using System` lines in both tests become unused once `Type` disappears from them. The existing assertions should pass unchanged through the returned function.